The converter daily report (reportBOF_Daily) shows different figures for the same period depending on whether another period was queried first. When the new range has no RH treatments, the previous query's per-shift figures carry over. The report should give identical figures for a period whether the form is fresh or reused.

Right now proc_Calc runs even when a fetch comes back null, relying on counts falling to 0. But when table_Sc is null or has no rows, the per-shift step returns early and leaves table_Ds untouched. On a reused form, table_Ds still holds the previous query's shift data, and those figures get counted again. For 25 March to 30 April 2009, the RH window runs from 22 Feb to 1 April and holds no RH treatment. So after an earlier query, RH counts probably leak into the new period. The smallest fix is to set table_Ds to null in that early return, so a null or empty fetch empties its per-shift table. I also need to update the comment near proc_Calc so it no longer says the tables "stay as they are". Other fetches may have the same early-return pattern and still need a look.

The test should open a fresh form for that range and also re-query an already-queried form with the same dates. Every grid row from 1 to 24 must match between the two. It should also pin that 1#转炉 crew 1 shows 0 in row 3 and 1.00 in row 7, meaning no RH heat and only the converter's alloy.